Several identifiers across the VersionTools code are misspelled: "Oprator" in the compile manager's operation-type fields, "Parh" and "DisPlay" in the config form, "Statux" for server status, and "btbStartServer" for the start button. Please correct these spellings so the code reads clearly and is searchable. Behaviour must stay unchanged.

The compile manager exposes m_OpratorType along with the constants OpratorType_Build and OpratorType_Clean. The main form writes to them from the operator-type combo box, and the clean branch reads them back. Those public statics are the reason this is a coordinated rename and not a local fix. Every reference has to move together. That means the combo-box handler in the main form, the ConfigForm members FileParh and DisPlayConfigFile that the main form calls, the btbStartServer field and its Click handler wiring in the designer code, and the UI test harness that looks up the button by its string name "btbStartServer". I also need to check that the designer resource or layout files don't still name the old button.

The string values "build" and "clean" stay the same, so behaviour doesn't change. I'm renaming the "Statux" column header's Name as well. That is a runtime key, so anything indexing columns by that name needs a look. The existing start-server test, updated to click "btnStartServer", should still pass end to end, and that test is what proves the rename didn't break lookup by name.